The ZK RFID connector only works by polling. The device's real-time callbacks never reach the connector's own events, so a program that subscribes to UserVerify, RFIDCardVerify or ConnectedDevice hears nothing when someone punches or shows a card at a connected terminal. The wanted outcome is that live activity on a connected terminal raises those events. Punches buffered while disconnected must not replay as live events on connect, and must still come back through the log download. The example program should show this in use.

Right now the example seeds the simulated terminal by adding TerminalRecord entries straight into terminal.Records, then connects and reads users and logs. Nothing goes through a path that could notify anyone. In the non-ADMS constructor the connector creates its zkemkeeper.CZKEM instance but never subscribes to OnAttTransaction, OnConnected, OnVerify, OnHIDNum and the rest. The handlers probably exist (CtrlBioComm_*), but the SDK has no way to reach them. So the fix is to wire those SDK events when axCZKEM1 is created, inside the existing !isAdms branch, so that ADMS devices stay untouched.

For the example and tests to exercise this, the simulated terminal needs an operation that behaves like a real person at the device. I want Punch and ShowCard on it rather than raw list mutation. That operation stores the record and, only when connected, fires the transaction or card callbacks. Adding to Records directly would bypass the notification entirely and hide the feature. The example then seeds with Punch before connecting, subscribes to ErrorConnectingDevice, ConnectedDevice, UserVerify and RFIDCardVerify, and after listing users punches Ana in and shows card 1001 while connected.

The key edge case is pre-connection punches. They must not be replayed as UserVerify on connect, and they must still show up in GetGeneralLogData. Tests should pin that down. One test punches while connected and expects exactly one UserVerify carrying the device id "7", enroll number, verify method, state and time. Another punches before ConnectEthernet and expects no UserVerify events and two log rows.